The player's health is stored in a public static field on the player health script that is named just `a`. Other scripts and the tests read it, and every such reference (`PlayerHealthScript.a`) gives no hint of what it holds. That makes the health logic, the health-bar drawing and the game-over check hard to follow, and easy to confuse with the unrelated "a" key input in the same script. The field should have a name that plainly says it is the player's current health. Game behaviour must not change at all.

The script keeps a public static float `a` and sets it to 100 in Start on every scene load. Three places lower it. Holding the "a" or "b" key subtracts 50 and prints the value. An "EnemyBullet" collision subtracts 10 while the value is still above 0, sets `blood`, and plays the audio. OnGUI then compares the value against 100, 90 and 80 with `==`, and against a run of ranges, to pick which health-bar texture to draw. Game over fires once the value is at or below 0 and the action camera is disabled. The field's own doc comment says other scripts read it, and that is why the name matters beyond this file.

Nothing is broken in the logic. The problem is that a one-letter static name carries no meaning at any of its call sites. Inside this file it is worse, because `Input.GetKey("a")` and the debug strings "aaaa" and "bbbb" sit right beside the field. A reader has to work out each time which "a" is the key and which is the health.

The name the code seems to suggest is `health`, but an instance field `public float health = 100.0f` already exists in this class. C# will not allow a static and an instance member with the same name, and reusing it would blur two separate values anyway. I'll use `currentHealth`. It says what the value is and stays clear of the existing field. I also considered putting a property over a private field, but that changes more than this task asks for. A plain field rename keeps the reading code and the `-=` updates exactly as they are.

The rename has to be done by symbol, not by text search. The `"a"` passed to `Input.GetKey`, the `"aaaa"` and `"bbbb"` print prefixes, and every texture name must stay untouched. Only the field declaration and its uses change: the Start assignment, the two key handlers and their prints, the collision branch with its `> 0` guard, every comparison in OnGUI, and the game-over condition. I am deliberately not touching the comparison values or ranges, the step sizes, or the print labels in OnGUI, because any edit there would be a behaviour change hidden inside a rename.

Outside this file, the tests read `PlayerHealthScript.a` directly. The test that fires an enemy bullet and presses the keys needs its loop condition and its asserts pointed at the new name. The doc comment says other scripts read the value, so every script that reads the old static still needs a look and must move to `currentHealth` in the same change. Otherwise the project will not compile. A stale reference fails loudly at build time, which means a missed call site cannot go unnoticed.

The existing test is the right guard, with only the name updated. It should still show the value dropping from 100 to 90 after an enemy bullet hit, the audio playing, and the draws being exactly the blood texture, `healthbarTexture1` and the score. It should also show the blood texture gone after waiting, the value at 40 with `healthbarTexture6` drawn after "a", and the value at -10 after "b". If all of these match their current expectations, the rename has changed nothing observable.